The security handler's internal wrappers carry names that say nothing about what they do: the begin, per-chunk and finish steps of streaming encryption, the encrypt and decrypt helpers, the save-preparation step, the encrypt-dictionary builder and the file identifier property. Every caller that streams encrypted output reads as nonsense. This includes the TIFF image and mask writers in the PCL code, which call these steps many times. Maintainers cannot tell at a glance that a block opens, writes through and closes one object's encryption. The names should describe the operations, and the written bytes must stay exactly the same.

The TIFF writer in the PCL namespace streams image and mask data straight into the output through the security handler. For each compression case (None, AdobeDeflate, and the shared LZW path), it calls EnableEmulator once with a number and generation 0. It then loops over _stripOffsets and hands each filled buffer to BuildStore along with its offset, length and context.OutputStream. After bw2.Finish and bw2.Close it flushes the last buffer with one more BuildStore and calls CloseStub. Underneath, those three wrappers forward to Encrypt, EncryptData with an offset and length, and FinishEncryption. Their names are unclear and hide that pairing, so a reader has to open the handler to learn that this is a begin, write, finish sequence tied to one object.

The fix is a rename of the wrappers to say what they forward to. EnableEmulator becomes BeginObjectEncryption, BuildStore becomes EncryptChunk, and CloseStub becomes EndObjectEncryption. The rest of the handler follows the same rule. Both overloads of ChangeDatabase, the byte array one and the Stream one, become EncryptObjectData. Both overloads of ViewLine become DecryptObjectData. HideActivity becomes PrepareForSave, BatchBuildFile becomes CreateEncryptDictionary, and the RemoveMethod property over documentID becomes FileId.

The code suggests another route: drop the wrappers and call Encrypt, EncryptData and FinishEncryption directly. I'm not taking it. Those underlying methods may have other visibility or other callers, and the wrappers give the rest of the code one internal surface. Renaming in place keeps every body identical, so the only risk is a missed call site, and the compiler will catch that.

Call sites have to move together. Besides the TIFF writer there is the other PCL stream writer, which loops over a 65536-byte buffer. There are also the COS literal string, hex string and stream-dictionary writers, which call ChangeDatabase with (int)lastUri or (int)this.ObjectNumber. Further files probably use HideActivity, BatchBuildFile, ViewLine or RemoveMethod, so I'll search the whole solution for each old name rather than trust the ones I already know. Because these members are internal, outside code shouldn't reach them. Still, any InternalsVisibleTo test assembly or reflection by string name needs a look.

One thing gets clearer once the names are readable. In this file the first argument to begin-encryption is (int)size, while the other PCL writer passes (int)objectNumber, and the parameter really is an object number. That is probably fine if the caller hands the object number in through size, but the callers of WriteMaskData and the image writer need checking. The rename doesn't change that argument. The (int) narrowing that the COS comments mention also stays as it is.

A test should pin that encrypted output is byte-identical across the rename. That means writing a document with an encrypting handler that contains a TIFF image with and without a mask, under None and AdobeDeflate compression, and comparing the bytes against a stored reference. It should also decrypt the result back to the original pixel data. The write path, with PrepareForSave and CreateEncryptDictionary, and the read path through DecryptObjectData should both still run. FileId should return the same bytes that were set through the existing document ID property.